The command-window test never checks what happens when `modulo --desactivar` gets a parameter that is not a number. A typo like "dos" must not deactivate a module. It must report an error instead of the usual success reply. Add coverage so that this behaviour stays fixed.

Today `CadaComandoCambiaLoQueDice` in Ixmezo.Tests covers the happy path for module 2. It deactivates the module, reads `Activo` back as "N", then reactivates it. After the reactivation it reads the column back as "S", but it never feeds the command a bad parameter. The doc comment also promises nothing about parameters that are not numbers.

I will add a read of `Activo` right after `modulo --activar 2` to confirm "S". Then I run `modulo --desactivar dos` and assert the reply is not `Hecho`. Finally I read `Activo` again and expect "S" still. The first read matters because without it the last "S" would not prove the bad command did nothing. I assert only "not `Hecho`" rather than exact error text, since I don't want to pin wording that may change. I also extend the summary to say such a parameter changes nothing and its error is listed. Whether `Ejecutar` already rejects "dos" without touching the row still needs a look in the command handler.